A self-revoke proof queued while the background delivery loop is removing a delivered proof can be silently lost: each side reads the pending list, changes it and saves it independently, so one save overwrites the other. Queuing and removing proofs must never drop entries.

Today the enqueue path calls Pending(), adds the proof from DeviceSigning.SelfRevokeProof() if it is missing, and calls Save. The delivery loop in Deliver does its own Pending/RemoveAll/Save after a successful SendAsync. These two read-modify-write sequences can interleave. If the loop reads the list, the enqueue then saves a new proof, and the loop saves its older copy minus the delivered item, the new proof disappears. I want each sequence to be atomic under one shared lock, Gate. I need to check that Gate exists as a static object in this class, and add it if it does not.

SendAsync is awaited, so I cannot hold a lock across it. It has to stay outside, with only the synchronous read, remove and save inside the lock. The later Pending().Count check can stay unlocked because it only reads. A test should run enqueues in parallel with a delivery that removes an item, and check that every new proof is still pending afterwards.